Two delegate names in the OLMConverterWizard namespace are misleading. `Add` does not say that it adds a tree node. `WorkerDisableControolsDelegate` is misspelled, and it claims to disable controls even though its doc says it enables them when a scan ends. Both should get names that match their purpose so callers read clearly.

In the OLMConverterWizard namespace there is a delegate named `Add` with the signature (TreeNode, string, int, int), documented as adding a node to a tree. The bare name is generic and could easily collide or confuse at call sites. The second delegate, `WorkerDisableControolsDelegate`, is documented as enabling the controls once a scan ends. Its name is misspelled and says the opposite of what it does. I will rename them to `AddTreeNodeDelegate` and `WorkerEndScanDelegate`. The second name describes the event (the scan ending), not the UI effect. That also keeps it apart from the other delegate in this file that has a matching doc comment about enabling controls. The signatures stay exactly the same.

The code has to compile again after the rename. That means every use in other files needs updating: Invoke/BeginInvoke calls, field declarations, and `new Add(...)` constructions. If `Add` is used as a type anywhere, a method named Add could make a leftover hard to spot, so I'll search carefully. No behaviour changes, so a build plus a quick scan run confirms it.